When extended Rhino menus are removed, the removal code has to find where each added entry sits: a whole submenu by its own id, or a single item by its menu id and item id. Today the parent-menu lookup only works on a menu instance's own extend name, file and id. The removal needs that lookup for arbitrary ids.

Today the instance method ParentHMenuAndSubMenuIndex calls MIROZO.UI.RuiManager.FindExtendMenuItem with its own ExtendRhinoMenu, File.ID, ID and Guid.Empty. It succeeds only when the returned handle is non-zero and the index is above zero, so position 0 counts as not found. The removal code, though, has to look up entries that are not this menu. For a submenu it passes the submenu's extend name, the file id, the submenu id and an empty item id. For a plain item it passes the item's extend name, the file id, the owning menu's id and the item id. Those calls hang off ExtendRhinoMenu with explicit ids, and no overload on Menu accepts them.

I will move the lookup into a static overload that takes the extend name, file id, menu id and item id. The instance method will forward to it, so existing callers keep the same behaviour and the same index > 0 rule. I will point both removal call sites at Menu.ParentHMenuAndSubMenuIndex. A test should check that removing a submenu deletes the whole submenu entry, and that removing one item deletes only that item at the position returned. DeleteMenu works by position, so a wrong index would remove the wrong entry.